The attachment pager for corporate identification builds a SQL query that ends in "FETCH NEXT n" with nothing after the row count. SQL Server rejects this as incomplete syntax, so the pager cannot return results. Paging should work and return the requested page of attachments.

CorporateIdentificationAttachmentPager interpolates the output of Models.CorporateIdentificationAttachment.ALL(CorporateID, StartRowIndex, MaximumRows), then SearchValue, then "FETCH NEXT" followed by PageButtonCount. The string ends at the number. T-SQL requires "FETCH NEXT n ROWS ONLY" (or ROW ONLY), so the statement fails to parse. The smallest fix is to append " ROWS ONLY" inside the same interpolated string. The other parameters, the DTO mapping and the Utils.V call stay as they are.

The same truncated clause shows up across the other model helpers, for example CustomerBankAccount, EmployeeNetpay, CourseScheduling and VehicleAllocation, and also inside several ALL builders. All of them get the same suffix. I still need to check one thing here. If ALL already ends with OFFSET … FETCH, then a second FETCH after SearchValue would stay invalid. That composition needs a look, probably against a live query. A test should assert that the generated SQL ends with "ROWS ONLY" and that a page actually returns rows.